The fast competition result screen misbehaves. Clearing a panel removes only one old entry, so stale rows pile up between refreshes. The winner effect for the left-side player is also chosen from the wrong player's ranking. Both should match what is displayed.

The clearing helper reads the child count first, then calls Destroy on GetChild(0) that many times. Its loop assumes the order shifts as objects go, but Destroy is deferred until the end of the frame. During the loop, child 0 stays child 0, so the same object is destroyed repeatedly and every other child survives. Since the count is read beforehand and the hierarchy does not change inside the loop, indexing with GetChild(i) reaches each child once. DestroyImmediate would also work, but it is discouraged at runtime, so I keep Destroy. An empty parent simply skips the loop.

In the left-item branch, leftItem is filled from OCFastCompetitionResultPlayerList[1], but effectType is set from competitor.OCRanking. That probably refers to a different player, so I check the same list entry that is displayed. A test should confirm that every child disappears after one call and that effectType becomes 1 only when entry [1] ranks first.